The memory card minigame only works once. When a game ends, the board frees itself, so the rematch PenGuyEvents offers has nothing to run on. Even if the board were kept, starting again would leave cards face-up and keep the previous game's flipped cards and last pick. The game also still uses old waiting, textbox and music calls that the rest of the project no longer uses. It needs to be replayable: each new game starts with every card face-down and a clean record, and the board stays in the room between games.

At setup, the game shuffles the order and writes each value into the card's string `value`. It never touches the `flipped` list, `last`, or each card's face state, so a second round would inherit the first round's state. The end routine shows the win or lose text with `StartCoroutine(Main.main.Textbox(...))` and `WaitUntil` on `Main.textbox`. It changes music through `Main.NextSong`. It counts waits against `Main.Instance().time`, and after the half-second fade it calls `QueueFree`. That last call is what makes a rematch impossible.

I plan to reset at the start of setup: clear `flipped`, null `last`, then for each card set its integer `id`, set `flipped` to false and put the sprite back on frame 0, which is probably the face-down frame. I am storing the number as an `id` rather than a string, so wherever cards are compared for a match probably needs to compare `id` now. I still need to check that. The end routine keeps its fade but no longer frees the node. The board is only hidden by the modulate tween, so it stays available for another round.

I am moving the timing and UI onto the shared helpers the other games use. `Coroutine.Wait(150)` replaces the 2.5-second wait, and waits of 60 and 30 replace the 1-second and 0.5-second loops. These probably count 60ths of a second, as other code does with `Main.deltaTime`. The text goes through `TextSystem.GetText`, and the routine loops until `TextSystem.instance` is no longer visible. At setup I close any open box with `TextSystem.End`. Music changes through `Audio.ChangeMusic`. A test should play one game and then start a rematch. It should check that every card is face-down, `flipped` is empty, `last` is null and `result` is false. It should also check that the node still exists and that `EndGameSignal` fires only after the textbox has closed.